The upgrade screen does not upgrade anything. Selecting an attack's button and holding X should steadily turn money into experience for that attack, but the three attack upgrade handlers are empty. Opening the shop from a trader also does nothing, even though the shop is meant to be this upgrade menu. The experience bars on the screen are wrong too: they measure progress from the current price to the next, while experience restarts at zero each level. The HUD and the combo shop show experience over the next price. Players need a working shop with bars that agree with the rest of the game.

Right now `UpgradeAtack1`, `UpgradeAtack2` and `UpgradeAtack3` have empty bodies, so the upgrade page shows bars and nothing can change them. Both bar routines compute `deltaMoney` as the gap between the next and current price, and `deltaExpa` as experience minus the current price. That would suit a running experience total. But `AddWeaponExpa` resets experience to zero on each level, so the formula gives a wrong and often negative fraction. The combo shop already divides experience by the next price alone, and its comment even points at this screen as the odd one out. I'll change both routines here to `someExpa / somePrices[someLev + 1]`: expa 30 against a next price of 60 gives 0.5. I'll reword the combo shop's comment so it no longer calls this screen different. The early return that sets a full bar stays as it is.

For the purchase itself I want a slow, steady trade while X is held, not one big buy per press. The input side is getting `Xpressed`/`Xreleased` commands, and the parent screen will pass unknown commands on to the page shown. The upgrade page then probably calls the matching `UpgradeAtack` each frame while X is down. A shared helper, `SmallUpgrade(int someColor)`, counts down `smallUpgradeTimer`. When the timer runs out it resets to `smallUpgradeTime`, spends 2 money, adds 2 experience to the colour, and returns true. The colour index is reversed from the attack number: 2 is attack 1, 1 is attack 2, 0 is attack 3. I'll note that in a comment, because it is easy to get backwards. After a tick, each handler calls `CalcAllEnergy` and then `UpdateEnergyAttNoLerp` for its own level, prices, experience, image and bar.

The screen pauses the game, and time scale 0 breaks two things. A timer on `Time.deltaTime` would never count down, so I use `Time.unscaledDeltaTime`. The lerping bar update closes a share of the gap based on `deltaTime`, so it would stand still. I could rewrite the lerp to use unscaled time, but the no-lerp path already sets the scale directly. Calling it after each tick is simpler and leaves the lerp unchanged for unpaused use.

Several edge cases need a look. I don't know how `SpendMoney` behaves when the player has less than 2. If it doesn't refuse, holding X could push money below zero, so I need to check that. A tick that crosses a level resets experience in `AddWeaponExpa`. The bar should then drop to the new level's fraction, not overflow. At the top level the full-bar return covers the display, but I should check whether experience still gets added there. Whether `smallUpgradeTimer` is reset when X is released decides whether the first tick comes at once or after a delay.

Elsewhere, `AddRemoveShop` should simply toggle the upgrade screen, and the trader argument isn't needed. `UpgradeZone` needs an empty virtual `ReleaseIt`, since the input controller sends it when A is let go. The scene setup names the buttons and puts the pages in the order upgrade, inventory, combos. A test should pin down three things: the bar formula with the 30/60 example, one tick per `smallUpgradeTime` of unscaled time while paused, and the colour mapping for each attack.